The build fails because several source files import namespaces that do not exist anywhere in the solution, such as calnera.analysis.ui.wpf.dialogs and calnera.ImageAbstraction.util. The project should compile again without changing any behaviour, because nothing from these namespaces is actually used.

This file has three imports that point at namespaces which do not exist. The first is calnera.storage.dataplots, inside the DATAPLOTS branch of the conditional. The other two are calnera.analysis.ui.wpf.dialogs and calnera.ImageAbstraction.util. A using directive for a missing namespace is a compile error in C#, even when no type from it is referenced. So these stale lines block the build on their own, and they block the DATAPLOTS configuration too. Nothing in the file uses types from them, so removing them changes no behaviour.

I comment each import out rather than delete it, and I add a short note on why it is gone. That way the intent stays visible if one of these namespaces comes back later. The #else branch, which uses calnera.ipl.dataplots, stays as it is. The Image and PixelSize aliases also stay. The same cleanup applies to the feature-filter UI file and to other files with similar dead imports. I will check that the solution builds both with and without DATAPLOTS defined, since that is the real test.